Pressing Space during or after the boss conversation can throw an index-out-of-range error. This happens when the chat has moved past the last entry, or when Space is pressed away from the boss and then again near him. A full chat, a win, and a replay through E and Space should all run without any error.

NextChat picks among three Space branches. The first handles OrderOfChat == 0. The other two read endAfter[OrderOfChat - 1] to decide between advancing and calling EndChat. The existing comment says the zero case comes first so that index -1 is never read. C# evaluates && left to right, though, so whenever the first branch fails because of Options or InZone, the else-ifs still index endAfter with OrderOfChat - 1. At zero that index is -1, and once OrderOfChat passes endAfter.Length it points past the end. The tests that press Space "away" and later replay the chat look like they hit exactly this.

I want to bound the index inside each else-if, with OrderOfChat > 0 and OrderOfChat <= endAfter.Length placed before the array access so that short-circuiting skips the read. Reordering the branches would not fix it, because the read happens whenever an earlier condition is true and the array access gets reached. The comment needs rewording to state this real invariant. Tests should cover Space pressed away, Space near the boss, and a full replay, and check that no "error" text appears. The related Talking change, which sets EnterE on every E press, probably works alongside this and lets the options panel reopen when the player comes back.